Recording a bank payment against a calculation goes wrong when the amount has cents and is typed with a decimal comma, such as "750,50": the stored payment probably does not match what was typed. The saved amount should equal the entered amount, so the balance settles to zero.

The payment save handler passes the text of the amount field straight into @potrazuje as a string, so MySQL has to read "750,50" itself. It probably either cuts the value at the comma or rejects it. Either way the cents are lost and kalkulacijeview still shows a difference. The current test hides this. It uses a whole amount of 750 and keeps the prefilled "750.00", which MySQL reads fine. My fix is to convert the text with myVar.toDouble before binding, because the project already uses that helper for other amounts. I could instead rewrite the string or force a culture. Whether toDouble accepts both the comma and the dot still needs a look.

The test should set ukupnoFak to 750.5. It should then check that button2_Click prefills "750.50". Next it overwrites the field with "750,50", enters statement number 12 and confirms the dialog with Yes. It should expect an uplate row of "750.50|0.00|12|K" and a razlika of 0.